When refreshing the Bedetheque search fails, the app only logs the error and turns off the busy state, so the user sees nothing happen and gets no explanation. The user should be told that something went wrong during the refresh, the same way the other screens now report their failures.

Right now the refresh in the Bedetheque search view model takes the result. If it is not handled by the earlier branch, it casts the result to BelSearchList and builds AlbumList from its Albums. Any exception, including a failed cast, lands in the catch. That catch calls _logger.Error and sets IsBusy to false, then returns quietly. The failure is recorded but never shown. The fix is to keep the logging and the IsBusy reset, then await _pageDialogService.DisplayAlertAsync with a short French message and an "Ok" button, and update the comment above the cast to say the error is also alerted.

I am adding this to the existing catch rather than wrapping the call higher up, because the catch already sits where the error is understood. The other view models (scan, series, albums, alerts) are getting the same dialog in their catch blocks, so this keeps them consistent. A test should mock the dialog service. When the refresh throws, it should check that the alert is shown once, that the error is still logged, and that IsBusy ends false.